Several helpers in the MagicOverhaul plugin are hard to read and easy to misuse. The coroutine that hides a player's visual is called AssetDic and returns a state-machine class named az with fields kr and p. BuildOverrideController takes its arguments as res and a loosely typed object b that it casts internally. Parameters called reference hide what they hold, and redundant casts clutter the code. I want these names and signatures to say what they mean, and the controller builder should only accept an animator controller. Runtime behaviour must stay exactly the same.

The coroutine factory AssetDic(Player reference) only builds an az instance, setting kr to this and p to the player. The az state machine waits one frame step. Then, if the Context check on p passes, it hides p's m_visual and sets an animator bool to false. None of these names tells a reader any of that. CreateWorldText takes a Vector3 named reference, which is really the world position of the text. BuildOverrideController takes a Dictionary named res and an object named b. It casts b to RuntimeAnimatorController before wrapping it in an AnimatorOverrideController. A wrong argument type therefore only fails at runtime with a cast exception.

My fix is to rename things to match what they do. The factory and its routine class get names that describe hiding the visual, and their fields become owner and player. The position and clip-map parameters get plain names. I considered keeping object b and adding a type check. Typing the parameter as RuntimeAnimatorController is simpler: the compiler catches misuse, and the local cast disappears. The doc comment must follow the new names, and it should keep the KeyNotFoundException note about ExternalAnimations.

A few edge cases need care. Changing the parameter type of a public static method can break any caller that passes something typed as object. I still need to check every call site of BuildOverrideController, probably the class-controller setup. Dropping the explicit (int) on the literal 100 in the sender_VFX package keeps the same ZPackage.Write overload, since the literal is already an int. The comment about 100 as the flying marker stays. The ((Character)...) casts on Player members like m_flying, m_lastGroundTouch, m_animator and m_visual are pure upcasts. Removing them should not change which member is reached, though I should make sure Player does not hide any of those fields.

The renames ripple outward. The harmony patch that calls _thistype.AssetDic(__instance) must use the new method name. The nested az class, and the unclear ba class with its ks singleton, get descriptive names wherever they are referenced. While I am at it, other opaque names elsewhere get the same treatment: SoundDic, coroutineNinjutsu and coroutStatus, along with the comments that mention them. Everything else that references these must be updated in the same pass so the project still builds.

Behaviour is the thing to pin down. A test should show three things about BuildOverrideController. It replaces exactly the clips whose names are keys in the map. Each replacement is a separate instance, not the shared loaded clip. A mapped name missing from ExternalAnimations still throws KeyNotFoundException. For the hide routine, a test should check that the first MoveNext returns true, the second returns false, and the visual is hidden only when the Context check passes.